The chat window panel breaks in several edge cases. Errors are thrown when a queued callback runs after the current contact has been cleared. They are also thrown when the chat item list is empty, and when a voice recording ends while the pointer is over no collider. On top of that, the "voice not allowed" popup appears on every input-area refresh, even when the user is not in voice mode. The panel should handle all of these quietly. The popup should only appear when the user is actually in voice mode and voice is not permitted.

Several spots in the panel assume state that isn't guaranteed. The callback queued through Loom.QueueOnMainThread captures uniqueId and later compares it against CurContact.UniqueID. If CurContact has been set to null by the time the main thread runs it, that comparison dereferences null. The item-recycling check reads ChatUIItemList[ChatUIItemList.Count - 1] with no guard, so an empty list throws. StopRecord reads UICamera.lastHit.collider.gameObject, but when the finger or mouse is released over nothing, collider is probably null. In each case the smallest fix is a guard in the existing condition. Returning early from the callback when CurContact is null fits its current bail-out branch. Skipping the recycle branch when the list is empty is correct because there is nothing to reuse. With no collider, isSendAudio should be false.

RefreshInptArea currently fires PopMessageUIItem.Show(705) whenever CanUseVoiceInChat is false, regardless of mode. Any refresh in text mode therefore nags the user. I'm adding isaudio to the condition so the popup and the reset to isaudio = false only happen when the user is in voice mode. I'm not moving the check elsewhere.

In the send path, GoToBottom runs before ChatInput.value is read. I'll read the message first, in case scrolling or refocusing changes the input. Whether GoToBottom actually touches ChatInput still needs a look.

Tests should cover the following: a queued callback running after CurContact is cleared; adding an item to an empty list; releasing a recording over empty space; and refreshing in text mode with voice disabled, which should show no popup.